Under Mono, tests that create a SOAP client, such as the update check or reporting, fail. The service endpoints from the program's app.config are not found, because configuration is read from the test host instead. Tests should see the program's endpoints regardless of which one runs first.

Right now TestHost only exposes paths like BinFolder and does nothing about configuration. Under Mono, the first SOAP client created swaps in the web configuration system. That system reads the entry program's configuration, which in a test run is the test runner's, with no service endpoints. So whichever test first builds a ProductAutoUpdaterService, or any other client, leaves ConfigurationManager pointing at the wrong file. Every later endpoint lookup then fails, and the failure depends on test order.

I'll trigger the swap once, deliberately, in TestHost's static constructor. First I grab the private static configSystem field of ConfigurationManager by reflection. Then I construct and dispose a ProductAutoUpdaterService, and restore the saved value. At that point it is this assembly's copy of app.config. Pointing AppDomain config paths elsewhere wouldn't help, because Mono replaces the system itself. If the field doesn't exist, on .NET or another Mono version, I still construct the service but skip the restore. A test should create a client after another client and confirm the endpoint still resolves.